The project won't build, and view-only behaviour is inconsistent. The canvas and nearly every property dialog test the current graph mode against different names. These include SM_VIEW_HARDWARE, OnLineMonitor, Preview, SimulRun and ViewMode, and most are probably not members of GraphMode. The canvas also reads the MC12 resource as the wrong type. The aim is one agreed run mode and one agreed edit mode, so the build succeeds and everything read-only behaves the same way.

On the canvas, three handlers depend on the mode. The mouse-down handler only starts a drag outside the view mode, and only when a non-main module, or an element on the main module, is hit. PrideTro_MouseClick returns early in the view mode. The key handler marks every key handled, and it deletes nothing unless the mode is hardware edit and s_bSimulationMode is off. These checks use SM_VIEW_HARDWARE and SM_EDIT_HARDWARE. The dialogs use yet other names, such as WIRING_MODE, edit_file, L2 or eFBD. GraphMode probably defines only a run mode and an edit mode, so I point every check at MODE_RUN, or at MODE_EDIT for the delete guard. I keep the logic of each check as it is. I don't add aliases, because aliases would keep the drift alive. The simulation flag check and the rule that every key is marked handled stay untouched. Separately, HardResource.MC12 is assigned to a string, but the resource is probably an Image, so the local variable's type has to match.

The other files need the same rename. In the Sin/Cos encoder dialog the using directive becomes global::PrideTro.Properties, probably because PrideTro also names a type, so an unqualified lookup of PrideTro.Properties is ambiguous. Tests should cover three things. In run mode, clicks and drags do nothing on the canvas, and each dialog's panel1, including OK and Cancel, is disabled. In edit mode, and only when not simulating, Delete removes the selection. The MC12 image should still draw.